The set-point line on the phase plot sits at whatever the user typed, not at the value actually stored. Entering 5000 stores 4095 but draws the line at 5000, so the plot no longer matches the set point. Separately, UI property updates sometimes lag or bunch up, because plot redraws and property pushes hold each other back. The queue of changed property names can also be touched from more than one thread. The line should match the stored set point, and property updates should flow steadily.

The HSP setter clamps the incoming value into _HSP. It then rebuilds SeriesHSP from the raw value, drawing two points across 0..2π. That is why 5000 is drawn at 5000 while 4095 is kept. The fix is to draw from _HSP, so the line shows what was stored. Both points still span the full phase axis, so the line stays horizontal. A test should set a value above the clamp limit and check that both SeriesHSP points carry the clamped Y.

The property throttle checks DateTime.Now - LastUpdateTime against UpdateRate and then resets LastUpdateTime. UpdatePlot also resets LastUpdateTime, so a redraw can postpone a property push and the reverse. I want the throttle to use PropertyLastUpdateTime and PropertyUpdateRate, which the sibling view models already declare. That keeps the two clocks apart. I should check that this class declares those fields too; if not, they need adding.

PropertiesChangedQueue is a plain Queue<string>. OnPropertyChanged can probably be raised from a device or timer thread while the timer flushes. A Count check followed by Dequeue then races and can throw on an empty queue. A ConcurrentQueue with a TryDequeue loop removes that gap without a lock, and it keeps the FIFO order. Locking around the existing queue would also work, but it spreads more code through every enqueue site. The enqueue calls need no change, since ConcurrentQueue also has Enqueue. The API matches, but any Contains check used to skip duplicates probably needs a look. The same throttle and queue change belongs in the sibling view models that copy this pattern, so they behave alike. A test should enqueue from several threads and confirm every name is fired once, in order.